When removing pages from a PDF, the original file is deleted before the rewritten temporary copy is copied back. If that copy fails, the finally block still deletes the temporary file, and the user's document is lost entirely. The only surviving copy must be kept.

Right now the method writes the edited document to tempFileNamePath. Once the stamper is disposed, it deletes FileForPageRemoval and then calls File.Copy to put the temp file in its place. The finally block deletes the temp file unconditionally, "whether or not the copy succeeded." That ordering leaves a window. After File.Delete succeeds, the temp file is the only copy. If File.Copy then throws, for example because the disk is full, the path is locked or permissions fail, the finally block erases that last copy. The catch block's body isn't visible here, so I'll need to check whether it rethrows.

I'll track that window with a local flag. It gets set right after the delete and cleared right after the copy, and finally skips the delete while it is set. I could rework the whole thing into File.Replace or a move, but that is a bigger change in behavior. The flag keeps every other path exactly as it is. Failures before the original is deleted still clean up the temp file.

A test should force File.Copy to fail after the delete and assert that the temp file still exists. A second test should confirm that a normal run leaves no temp file behind.